Every per-survey data-access class (DataDAL, QuestionDAL, OtpLogDAL, InterviewFileDAL) repeats the same boilerplate: storing the survey code, opening the survey's own collection, and exposing GetQueryable. Fold this into one shared place so the classes stay consistent and are easier to maintain.

Each per-survey DAL opens its collection through MongoContext.Collection with the survey code (DataDAL also passes "Data"), DataDAL and InterviewFileDAL keep their own surveyCode field, and each has an identical GetQueryable that returns collection.AsQueryable(). DataDAL differs a little: it exposes the collection as a public Collection property with a private setter, and it also opens a second "DataDeleted" collection. The duplication is the whole issue. I'd rather make an abstract generic base, SurveyCollectionDAL<T>, than a helper or a static factory, because the classes share state (the code and the collection) as well as a method.

The base holds protected readonly surveyCode and collection fields, takes an optional model name, and implements GetQueryable. DataDAL then calls base(surveyCode, "Data"). It keeps its own deleted collection and its public Collection property, which becomes a read-only getter over the protected field. With that, it no longer needs the MongoDB.Driver.Linq using. Other callers of Collection and GetQueryable should compile unchanged. The existing tests for sync and list should still pass, since behaviour is not meant to change.